On the registration form, picking a kind of care in the 介護の種類 combo box has no effect, and the grid stays empty. Users need to see that kind's service codes, with abbreviated content and composite units, so they can choose the right code when registering a user. Selecting a kind should list exactly that kind's codes from the database.

Right now nothing handles cbo介護の種類.SelectedIndexChanged, so DataGridView1 never gets a data source. The H27 typed DataSet, 介護給付費単位数等サービスコード_H27FYRevDataSet, probably has one table per kind of care, named the same as the combo's text (訪問介護, 訪問看護, and so on). So I can look up serviceCodes.Tables(cbo介護の種類.Text) and fill it with a plain SELECT * from the table of that name in the database. That way I don't need a new adapter or query for every kind. If the text matches no table, the lookup gives Nothing. I skip the fill in that case and bind Nothing, which clears the grid. A fresh DataSet on each change stops rows from piling up across selections.

The connection string is hard-coded to the trial .mdb path. That still needs a look, since tests probably swap in their own database. A test should insert rows into 訪問介護 and also into a different table, 訪問看護. It should then select 訪問介護 and check that only its rows appear, with サービス内容略称 and 合成単位数 values intact.